Animation rows on the timeline cannot be treated as selectable items through their interface. The timeline now needs to keep its top-level rows in a selection-aware list and expose selected animations. Row view models should therefore take part in selection like other selectable items.

Today IAnimationViewModel only extends INotifyPropertyChanged and IDisposable. It exposes a name, a Guid and similar row state, but it has no selection contract. The new timeline interface, IAnimationTimelineViewModel, declares Animations as SelectableList<IAnimationViewModel>. That generic list probably requires its element type to be ISelectable, so the row interface has to carry that contract. It then needs a using for Daldarix.Common.Base.Types.Interfaces.

I add ISelectable to the interface's base list rather than wrapping rows in a separate selectable adapter. An adapter would duplicate every row and complicate SelectedAnimations. The concrete animation view models still need a look to confirm they already implement whatever ISelectable requires, or they need the members added. Mocks or test doubles of IAnimationViewModel need updating as well. A test should check that a row placed in the timeline's Animations list can be selected, and that it then shows up in SelectedAnimations.